The classes that hold and fire events, used by the widget library's design document and by several dialogs and controls, have unclear names. So does the method that fires them. Anyone reading how a document announces a change, a reload, or a widget save, import or update cannot tell what kind of object holds the handlers or what the firing call does. The goal is for these holders and their fire method to read plainly throughout the codebase. Behaviour must stay exactly the same: the same handlers are called with the same sender and arguments.

Right now the document class builds six private readonly event holders in its constructor. documentChanged and documentChangeReceived are dXe.GXy<C5a.j5B<DocumentChangeAction>>, and widgetsUpdated is dXe.GXy<UDM.VDs>. reloaded, widgetsSaved and widgetsImported are the non-generic dfj.Ffw. Each On... method fires its holder by calling C24H(this, e). None of these names say what the object is. The Add and Remove calls used elsewhere, such as projectSelected.Add(a, true) in the project selector, suggest the holders keep subscribers in a list. The true flag probably asks for weak holding, but I still need to confirm that in the helper itself.

The fix is a rename across the codebase. The generic holder becomes WeakEvents.WeakEvent<T>, the non-generic one becomes EventHelpers.WeakEvent, and C24H becomes Raise. Add and Remove already read clearly, so they keep their names. I'm not adding a using-alias in this file. An alias would make one file readable and leave the same unclear type names in the page base class, the outline search control, the HQ4 canvas class and everywhere else. The same sweep also gives the grid layout types readable names in those other files. That is separate from this file, but the two renames should land together so the build stays consistent.

The two new types share the simple name WeakEvent and sit in different namespaces, split by whether they are generic. That is a possible trap. If both namespaces ever get imported, an unqualified WeakEvent would still not be ambiguous for the non-generic form, since C# tells the two apart by their number of type parameters. So I'll write both with their namespace prefix, at the field declarations and in the constructor. The payload types stay as they are: C5a.j5B<DocumentChangeAction> for the document change events and UDM.VDs for widgetsUpdated. Changing the argument types would break subscribers that take EventHandler<C5a.j5B<DocumentChangeAction>> or the zDP.TD4 delegate behind WidgetsUpdated.

Nothing about order or timing should move. The constructor still builds every holder before isCurrent is set and before Reload runs. That matters because the existing comment says Reload runs before savingHelper is assigned. If Reload fires reloaded, the holder must already exist, and it does, since the initialisation order is unchanged. OnReloaded, OnWidgetsSaved and OnWidgetsImported stay private, and OnDocumentChanged and OnWidgetsUpdated stay public. The event accessors probably just forward to Add and Remove on these fields, so they need no changes beyond checking that they still compile.

Other places have to change as well. Every site that builds one of these holders or calls C24H on one must switch over, or the build breaks. That includes TeamProjectSelector, DialogPage, OutlineControlWithSearch and the large field-initialiser block in HQ4. I'll do a search for any remaining C24H, dXe.GXy or dfj.Ffw references, including reflection or string lookups, to confirm nothing still points at the old names.

Since this is a pure rename, the tests should pin down that the behaviour is the same. Subscribe to DocumentChangeReceived, WidgetsUpdated, WidgetsSaved and WidgetsImported, trigger each On... method, and check that the handler runs exactly once with the document as sender and the expected argument. Removing a handler should stop delivery. If Add with true really does hold subscribers weakly, another test should show that a collected subscriber stops receiving calls while a rooted one keeps getting them.